When a PDF document is open in the image viewer, the mini toolbar lets me burn any annotation into the page. Burning into a PDF only supports rectangles. For other shapes the command should be disabled, so users aren't offered an action that can't be carried out.

Right now SetMiniToolbarButtons computes a single lbEnabled flag, which is true when an annotation is current. It applies that flag to every mini toolbar command, amiBurnToImage included. The method's own summary comment says exactly this. So an ellipse or any other non-rectangle on a PDF still shows the burn command as available. The cause is that amiBurnToImage is treated like the other commands when it has an extra constraint under mbIsPDFFormat. I'll narrow only that one call. It should be enabled when lbEnabled holds and either the document isn't PDF or moCurrAnnotation.Type is UIAnnotationType.Rectangle. Checking lbEnabled first matters because it probably guards against moCurrAnnotation being null. Non-PDF documents keep the current behaviour. The summary comment needs updating to mention the exception.

A test should load a PDF and set moCurrAnnotation to a rectangle and then to an ellipse. It should call SetMiniToolbarButtons each time and assert that amiBurnToImage is enabled only for the rectangle.